The in-app shop screen that the offer dialog's first button opens is empty: it has only a Back button, so a player who follows an offer there sees no packs to buy. The shop should list every pack with its name and store price. Tapping a pack should return to the screen the shop was opened over and open that pack there, so it can be bought as usual.

Today the menu builder creates the IAPShop screen with just a Back button, and `AllPacksScreen.Awake` only records the instance. Nothing puts pack rows on that screen. I want one template row, `Packs/Pack`, with `Name` and `Price` labels. `AllPacksScreen` will use it for the first id from `PurchasePacks.GetPackIDs()`, clone it once for each other id, and name each row after its pack id. I'd rather drive the rows from the pack list than lay out a fixed set of buttons, because packs come and go. Each row takes its title from the pack. Prices come from `StoreManager.GetStoreProducts`, which answers later, so the callback must return early if the screen has already been destroyed, and it must skip any id the store did not return. The tap handler copies the id into a local variable so that each closure opens its own pack. The handler goes back via `GetLastScreen()` and then calls `handleOpenPack`, which reuses the existing pack-opening path rather than building a second one.

The test should go through the offer. Setting the armor stat and zeroing the travelled distance is probably what selects the offer that opens the shop. For both the starter and the explorer pack, it opens the shop, checks the rows (the Christmas name, the $2.99 and $3.99 prices, the Explorer name), taps the pack and then Buy. It then asserts the main menu, the "Purchase failed" status and the logged failed, unpaid request for that pack. Finally it asserts that vehicles 5 and 12 stay locked.